The card script and several neighbouring UI scripts produce a steady stream of compiler warnings and carry clutter. There are locals that are assigned but never read, parameters copied into locals for no reason, and casts that do nothing. In the card class this includes an alpha value that a fade loop computes every frame and then discards. The noise hides real warnings and makes the intent of the animation and colour code harder to follow. I want these scripts tidied so they build cleanly, with no change to what any card, animation or score display does at runtime.

In the card class, `GetpaiValRes` declares `huase` and `m` but never reads them; only `n = Huase` is used. The position-move coroutine copies its `toPos` parameter into `tpos` and lerps toward that copy. The local-position coroutine does the same with `frompos` and `topos`, copying them into `fpos` and `tpos`. The isolation and highlight code builds `Color32` values with every argument cast to `byte`. The alpha-fade loop computes `byte alpha` from `Mathf.Lerp` on each pass but never assigns it anywhere.

None of this affects behaviour. `Vector3` is a value type, so a parameter is already a private copy inside the coroutine. Lerping straight from `frompos`/`topos`/`toPos` gives the same positions, and the existing comment about Lerp clamping the overshoot on the last frame still holds. The `fpos` copy of `this.transform.position` in the world-space move has to stay, because the transform moves during the loop. Integer literals from 0 to 255 are constants, so they convert implicitly to `byte` for `Color32`. The card overlay therefore stays at alpha 100 when isolated and 0 otherwise. `Mathf.Lerp` has no side effects, so dropping the unused `alpha` changes nothing. Whether the fade ought to apply an alpha to a sprite is a separate question that still needs a look; I am not touching it here.

The same sweep should go through the sibling scripts. There are unused locals in the score-counter coroutine and the special-hand layout, and a duplicated `clearFlags` assignment in the camera pre-render. Also included are an ignored return value from `find3ls`, redundant byte casts in the suit and rank helpers, and `(int)` casts on `PaiType` comparisons that C# already handles as enum comparisons. Each of these keeps its arithmetic unchanged. One case needs care: in the layout code, `t * JIANXIJU` and `(t - a + 0.5f) * OFF` must still promote to float exactly as before.

A test should check that the project compiles without the unused-variable warnings. It should also confirm that an isolated card still snaps to x = 0 with overlay alpha 100, and that both move coroutines end exactly on their target positions.